Coin groups on the board currently come back on their own some seconds after the ball collects the last coin of the group. This clashes with "Collect all the coins" missions: the objective has no clear point at which it is met, because the coins keep returning. Collected coins should stay gone for the rest of the level. When the last coin of a group is collected, the mission state should be updated right away, so the objective completes together with that final coin. The coins should still appear one after another when the level starts.

Today CurrencyBlock gathers its Coin2d children in Start and sets itself as each coin's Manager. It then calls ShowCoins, which re-parents each coin under the block, activates it and calls Initialize with a staggered delay of i * CoinAppearInterval. Each coin calls CheckIfGroupIsFinished when it is collected. When that loop finds no coin still pending, the block sets _isRespawning and starts a MEC coroutine. The coroutine waits RespawnDelay seconds, then calls ShowCoins again to pull the pooled coins back. Because the group always returns, a "collect all coins" goal never gets a final moment to react to.

I mean to drop the respawn entirely: the RespawnDelay field, the coroutine, ShowCoins, and the MovementEffects and generic collections usings they needed. Start will just set Manager and call Initialize with the same staggered delay in one loop. ShowCoins re-parented and activated the coins as well. Since Start runs after the spawn points have placed and parented the coins, they are probably already in place and active, but I should check that Initialize does not depend on that re-parenting. Collected coins go back to the pool and are not taken out again by this block.

When the group finishes, I set a _isFinished flag and call MissionSystem.SetGoalState(false). I still need to look up exactly what passing false means there, but the aim is that the mission state is re-evaluated at once. The flag guards against a second call, for example if two coins report in the same frame. I keep the early-return structure of CheckIfGroupIsFinished. One edge case is a block with zero coins. Start never calls the check, so nothing fires; that is acceptable.

A test should confirm three things. Coins still appear staggered by CoinAppearInterval. Collecting every coin in a group calls the mission update exactly once. Nothing reappears afterwards, however long the level runs. It is also worth checking that removing the public RespawnDelay field breaks no serialized prefab references.